The code names browsers inconsistently. Some places use GOOGLE_CHROME, MOZILLA_FIREFOX and UnKnown, while others already use Chrome and Firefox. As a result the project does not build cleanly and is hard to read. The browser values should use one consistent set of names everywhere, including the ByePass product detection and launch code. ByePass detection, path selection and browser launching should behave as before.

In this file, ByePass detection calls CommonUtil.IsByePassInstalled for GOOGLE_CHROME and then MOZILLA_FIREFOX, adds each match to AssociatedWebBrowsers, and treats the product as installed when that list is non-empty. Later, when CommonUtil.GetDefaultWebBrowser returns GOOGLE_CHROME, ProductPath comes from the local application data folder combined with BP_CHROME_LOCATION. Elsewhere, code already asks CommonUtil.GetBrowserLocation for WebBrowsers.Chrome and WebBrowsers.Firefox. So the enum is probably being settled on Chrome, FireFox and Unknown, and every reference has to follow. I am renaming the references rather than keeping both spellings as aliases, because two names for one browser would just bring the confusion back. The launch code and the process-running check need the same update, and any other users of the enum still need a look.

The main edge case is ToString on these values. The process check compares ProcessName against WebBrowsers.Chrome.ToString(), so the string it compares against changes from "GOOGLE_CHROME" to "Chrome". I need to confirm the new name gives the intended result for a real Chrome process. Any stored or compared browser strings, such as an InstallerName built from the default browser, also need checking. A test should pin down that UpdateProductsInfo reports ByePass as installed and picks the Chrome local-app-data path when that folder exists and Chrome is the default browser.